The project members view and the task assignees view crash when no user is signed in, because CurrentUser is null. Reopening a project that has no imported member list also keeps a stale member count from the previous project. Both views should load cleanly in these cases.

In the project members view, AllEmbedMembersCount is only assigned when ProjectDetails.Project.Members is non-null. When it is null the count keeps whatever the previously loaded project left behind, so the name matching can run against a project that has nothing to match. Setting the count to 0 in that branch makes the existing early return skip the matching, as the comment intends, and I'll update the comment to match. In the same loop, u.Id == CurrentUser.Id dereferences CurrentUser unconditionally. I'll guard it so that HasCreatorInUsers simply stays unset when there is no current user.

The task assignee view has the same problem in two places that compare against CurrentUser.Id.ToId(). There, null-conditional access makes the comparison false, so IamDone and IamAssigneed come out false. Tests should load a project with null Members after one with members and expect a count of 0. They should also run both views with a null CurrentUser and expect no exception.